The text config loader reads the "config" asset from Resources only once, on the first query, and then keeps those values for the life of the process. When the data folder changes later in the same run, for example when tests boot the game one after another on different data, later queries still return the old settings. Config values should follow the config asset that Resources currently returns.

Right now the Values getter fills s_values by calling Load() the first time it runs. Load() fetches the TextAsset through Resources.Load and parses its "key = value" lines, and nothing ever clears the cache. That is fine in a normal build. It breaks when the engine's data path is switched inside one process, as the boot tests do with a temporary copy of the shipped data whose game_server line points at an unused port. The first reader of TxtCfgLoader fixes the values for every later boot. I could add a reset call for the tests to use, but every caller would then have to remember it.

Instead I will keep the asset the values came from in a new field, s_asset. On each access I call Resources.Load and parse again only when the values are still empty or the returned asset is not the same object as s_asset. Load will take that asset as a parameter, so the lookup happens once per access. Whether Resources hands back the same object for an unchanged data folder still needs a look, because if it does not, this reparses on every access. A missing asset still logs the error. A test should boot on one data folder, then on an edited copy, and check that the new game_server value is read.